When a property set is extended to another wall and some properties in it have no value, those empty properties are still appended to the wall's extended data. The appending happens when the wall's stored sets lack the property. The wall ends up with blank or meaningless entries, and a null value can even break the write. Extending a property with no value to a set that lacks it should add nothing. Properties that do carry a value should still be added as before.

When the loop reaches the next "pset" header, it takes every entry still left in luple for the previous set (extended values not matched in the stored data) and writes a 1000 group code with Item2 + "|" + Item4. It then writes the value as 1000, 1070 or 1040 depending on Item3.Type. No check is made on Item3.Value. An empty Spessore extended to a wall whose Pset_Muro only holds Note therefore gets a name entry followed by an empty or null value. For int or double types, a null Value probably fails on the unboxing cast. The fix is to write both the name and the value only when Item3.Value is non-null and its ToString() is not empty. Both writes must sit under the same guard so that no orphan name entry is left behind.

The removal from luple that follows (the search on Item2 and the k step-back) must still run for skipped entries. So I keep it outside the guard and filter only the writes. Otherwise the bookkeeping of matched entries would drift. Existing values in the stored data are untouched by this part. The test extends Spessore with null to Pset_Muro and Classe with C30 to Pset_Cls on a wall holding Note=vecchio and Classe=C25. It should pin that only Classe=C30 and Note=vecchio remain, with no Spessore entry. Whether the last set after the loop ends is handled the same way still needs a look.